In the collection editor's brand and collection drop-downs, picking an entry only selects it. There is no way to reach a brand's or a collection's actions (rename, move, delete) from the list. Each entry should get its own edit control that opens those actions for that brand or collection.

The order and design-project dialogs also mislead users. The order dialog always says the order was sent and gives a number, even when the store refused it. The upload dialog says the project "is being uploaded" when it was actually refused. Both should say plainly that the request failed and show the store's reason.

The combobox drawing loop gives each item a single full-width button. A click stores the entry as `pickedItem`, and after the loop `OnComboboxItemClick` sends it to the handler for the current `_reason`. For the edit-collection brand and collection lists, that only makes the entry current. The actions windows exist elsewhere (the guiManager flags `onShowActionsForBrandWindow` and `onShowActionsForCollectionWindow`), but nothing in the list opens them for a given entry. That is why renaming or deleting a brand or collection is awkward.

I'll reuse `withAddItem` to tell when to draw the extra control. It is already what separates the editable brand and collection lists from ordinary pickers. When it is set, I narrow `itemRect` by `itemHeight` and draw a square button with `guitextures.editCollection_editIcon` in the freed space at its right edge. The button keeps the `!onScroll` guard so a drag does not trigger it. Its click goes into a separate `editedItem` rather than reusing `pickedItem`, because the two mean different things. If one frame somehow reports both, the pick is handled first and returns, as it does today. An edit then closes the combobox (`_opened = false`) and goes to a new handler.

The handler branches on `_reason`. For `Brands_editCollection` I first make the brand current through the existing `Combobox_BrandsEditCollection_Item_Click`, so the edit window and the actions window agree on which brand is meant, and then raise `onShowActionsForBrandWindow`. Otherwise the entry is a collection of the brand the edit window shows. I resolve it with `GetCollectionByNameAndBrand` against `brandForEditCollectionWindow` and store it in `collectionForActions_editCollection`. If no brand is set I store null instead of dereferencing it, and then raise `onShowActionsForCollectionWindow`. The actions window has to cope with a null collection; that still needs a look. I could have routed edits through `OnComboboxItemClick` with an extra flag, but a separate path keeps selection behaviour untouched.

The `OrderPostInfo` dialog builds its text from `links.parser.orderIndex` unconditionally. The new text depends on `links.requester.orderAccepted`. When the order is accepted it keeps the current "sent, number" wording. When it is refused it shows "Заказ не отправлен" followed by `orderServerAnswer`. I only read these requester fields here. The requester has to set them before the dialog opens, and I still need to confirm that. `UploadDesignProjectStatus` currently says the project is being uploaded. I'm changing it to "Дизайн-проект не загружен на сервер" plus `uploadDesignProjectServerAnswer`. That wording is only correct if whatever calls `OpenCloseUploadDesignProjectStatusWindow(true)` does so only on refusal. I need to check the callers and adjust them if success also opens it. Both new phrases need entries in the translator's tables.

Tests should cover four things. Clicking the edit icon on a brand entry makes that brand current and opens the brand actions. Clicking it on a collection entry opens the collection actions for the right collection. Clicking the row itself still only selects it. A refused order shows the failure text with the store's answer, and an accepted order still shows its number.